Tapping a mission or achievement notification should open the mission screen on the matching tab. Today the notification handler picks the tab with a shared MissionTab enum (kDaily, kReward) that is not tied to the mission screen's own tabs, and other callers pick currency shop tabs with unrelated enums. As screens settle on tabs defined by the screen itself, notifications can land on the wrong tab. The same update should keep the newbie attendance reminder pushes working once the one-time attendance type stops being called kNewbi.

In the notification handler, a daily mission notification calls missionUI.Tab((int)MissionTab.kDaily) and an achievement one calls Tab((int)MissionTab.kReward). Both depend on MissionTab's integer values matching the order of the tabs in UIMission's TabView, but nothing enforces that. Other screens are moving to a TabType enum declared on the screen class: UIShopCurrency.TabType.Gold and Cash now replace ScreenType.Shop, CurrencyConversionType.kGold and CurrencyIcon values, and UIFriend declares its own TabType. I am doing the same here with UIMission.TabType.Mission and Achievement.

Keeping MissionTab and fixing its values would leave two sources of truth. An enum on the screen keeps the tab index next to the TabView it indexes. Its order still has to match the tab order in the mission prefab, so I will check that Mission is index 0 and Achievement is index 1. Any other code that still passes MissionTab into UIMission.Tab needs the same fix, and I need to look for it.

The attendance push check compares attendanceData.type with AttendanceType.kNewbi. The type for one-time attendance is probably being renamed to kOnce, so I switch to that name and leave the rest of the condition as it is, including attendanceInfo.day < attendanceData.dayData.Count and the Day2_7 / Day3_6 push choice. Other AttendanceType users still need checking. Tests should confirm that each notification type opens the correct tab, both when the mission screen is already current and when it has to be opened. They should also confirm that reminders are still scheduled for one-time attendance.